The GoodCRC check in this USB PD functional test looks in the wrong place in the trace. Its start index is the sum of two global indices, so it can land past the real message or off the trace entirely, giving false failures. The search should begin right after both the VDM sequence and the assertion marker.

Right now the second Get_Assertion_Message call passes iLastValidGlobalIndex + assertionmsg.ActualGlobalIndex as its start index. Both values are absolute positions in the same message trace. Adding them gives a number that means nothing and grows with how deep into the capture the test is. The GoodCRC that follows the Get_Mode_Capabilities / Get_Identity VDM exchange can therefore be skipped, or the start can run past the end of the trace, and then assertionmsg2 comes back null. The comment above the call even states the intent: search after both the VDM sequence and the assertion marker.

The correct start is the later of the two indices, so I use Math.Max(iLastValidGlobalIndex, assertionmsg.ActualGlobalIndex) and reword the comment to match. I don't want to pick just one index. Either could be the later one, and using the earlier one could match a GoodCRC from before the assertion point. When the two are equal, the result is that same index. A test should use a trace where the expected GoodCRC sits just after the larger index and confirm it is found; the old sum would have overshot it.